The enum member names for baseline types and detection parameters in Mivotor.Chromeleon.Data are cryptic or misleading. The curvature-based smart detection reads settings through names like Straight, Elevated, Valley2Valley, IsDetecting, OldRiderSkimming and BaselineBox. These do not say what the setting does, and some suggest the opposite of what it means. Anyone maintaining the detection code has to guess how a setting maps to behaviour. The members should carry descriptive names that match the parameters users set in the processing method. Detection results must stay exactly as they are.

The smart detection setup reads its initial values from the level-threshold defaults by SmartDetectionParameterName. It then walks the timed settings in a switch on the same enum and builds a StepSignal for each parameter. Baseline handling hangs on BaselineType. Straight locks the baseline at the current level through AddCurrentLevelBaselineLock. Elevated locks it at the minimum of the segment through AddMinimumLevelBaselineLock. Valley2Valley drives the valleyToValley signal. IsLockedBaselineType treats Straight and Elevated as the locked types, and the final segment is closed for those two up to the last data point's X.

The names are the problem, not the logic. "Straight" and "Elevated" say nothing about locking at the current level versus at the global minimum. The code only makes sense once you read which helper each case calls. "IsDetecting" is worse. The value is stored inverted, so a level above 0.5 turns detection off, and the code negates it with !ToBool(level). The inversion only reads naturally if the parameter is called InhibitIntegration, which is what it really is. OldRiderSkimming, BaselineBox, MinSignalToNoiseRatio, MaxPeakWidth and the others are abbreviations or history. The ClassicCM6 detector has the same issue with DetectionParameterName and LockBaseline: BlockBaseline, RiderAb, Minimum_ValleyDetectionRatio, Start, AreaToInfinity and NotLocked. So I rename the members in the data enums and follow every use across the evaluation code. This file is one of those uses.

I could add descriptive aliases with the same values and leave the old members in place. I don't want that. Two names per value keeps the confusion alive, and a switch can't list both because the case labels would collide. A straight rename keeps each member's underlying value. That probably matters: several spots cast stored numeric defaults with (BaselineType)(int)… or (RiderSkimming)(int)…, so persisted methods keep meaning the same thing as long as the numbers don't move. I will check that each enum keeps its values when I edit the definitions.

Inside this file nothing behavioural changes. The /100 percent scaling stays as it is, and so do the int truncation of defaults and the +0.5 rounding for RiderDetection and RiderSkimming. The inversion for InhibitIntegration and the rule that only baseline-type settings move currentStartTime also stay. Valley-to-valley is still derived from the baseline type, both for the initial value and inside the loop. Members like DetectNegativePeaks, RiderDetection, SnapBaseline and Peak2PeakPeakGrouping keep their names. Some comments still speak of "Elevated" and "Baseline settings". I should check whether to reword them so they match the new terms.

Beyond this file, ClassicCM6 needs the matching updates to DetectionParameterName, LockBaseline and DetectNegativePeaks. The peak detection item defaults need them too: LockBaseline.Off, and whatever ComponentType value now stands for the default table type. Anything else in the project that switches on these enums or serialises them by name needs a look. A by-name format would break where a by-value one would not.

Tests should pin down behaviour, not names. A LockAtCurrentLevel segment should lock at the signal level at its start. A LockAtGlobalMinimum segment should lock at the minimum within its window, including the last segment up to the final point. ValleyToValley should switch the valley signal on, and IsLockedBaselineType should accept exactly the two lock types. An InhibitIntegration level above 0.5 should stop detection and one at or below 0.5 should restore it. Percent parameters should arrive as fractions, for example 150 as 1.5. Casting the stored integer codes must still yield the same members as before.